The player-system tests do not check the small helper behaviours: hiding the pathing network's node markers, scrolling the lake texture, dust following the camera and thickening with page progress, and the too-long timer bringing in SlenderMan. A regression in any of these would pass unnoticed. We want test coverage that catches it.

The test scene setups build node objects under the "Pathing Network", a "Lake" with only a WaterZone, and no dust at all. So the node-hiding, texture-scrolling and dust scripts have nothing to act on. I need the setups to give each node a MeshRenderer and put CleanUpNodes on the network. The lake needs a MeshRenderer and ScrollTexture, and there must be a "Dust" object with a ParticleSystem and DustScript. This exercises the real components in play mode rather than mocking them.

The test uses the level-5 scene. After half a second of play it asserts that every node renderer is disabled, the lake's mainTextureOffset has moved off zero, and Dust sits at the camera's position. It then calls ProgressChange(2, 99) and expects the start alpha to be 0.0625 + 2 × 0.045, to three decimals. Last, it sets toolongtimer to 1 and waits 0.1 s. SlenderMan should then be enabled and view.level should equal 1. The tolerance allows for float rounding.